The GM online panel opens, but none of its controls respond. The four question-category buttons, the ask and reply tabs, and the send button do nothing when clicked. When a reply entry is selected, it is not highlighted against the others. Players cannot pick a category, switch tabs, send a question, or tell which reply they are reading. The panel needs to work when clicked.

Init already sets up the reply item pool and repositions GmGrid. The handler methods also already exist: CheckBug, CheckSet, CheckCharge, CheckSugestion, submitQuestions, questionAnswer and send. Nothing connects the panel's buttons to them, because the prefab that held those hookups is gone. My plan is to do the wiring in Init. I'll pair each itemlist entry with its check in order, and guard the loop so it stays within both arrays' lengths. I'll rename each entry to BTElement plus its index so lookups by name still resolve. Its onClick has to call the item's own onPressed before the check, because I'm replacing that listener rather than adding to it. I'll reach BtnAsk and BtnReply under the panel, and BtnSend under askPanel, through ArenaPanel.Button. The lambda needs its own locals for item and check, so it doesn't capture the loop variable.

The item rows get their click from MyAskListItem.Awake in the other file. On the panel side, the method that fills myAskDesc and gmReplyDesc should then walk GmItemListPool's items. It calls SetReplylight on the chosen one (_obj) and setReplyDark on the rest.

The test should cover several steps. Sending before any count is known shows "No questions left today". The reply tab lists the server's entry, and clicking it fills both texts and clears the corner mark. The second category sets curAskType to set. A title without a question is refused with "Please fill in the title and the question". A full send clears the title and the count drops to 4.